The factory on `ApproveContactPostEvent` that builds an approve-incoming-user event is named `CreateAddContactPostEvent`. That name suggests it creates an add-contact event, which misleads anyone reading the approve flows. It should get a name that matches what it builds. Callers should keep the same behaviour.

The static factory on `ApproveContactPostEvent` takes an `ApproveIncomingUserEventData`. Its doc comment says it builds an approve-incoming-user event involving the current user and the approved user. Yet it is called `CreateAddContactPostEvent`, probably a leftover from copying the add-contact event's factory. Both approve handlers call it. One is `DoApproveCommand()` in this view model, which passes `UserName`, `_contact.id` and `_contact.phone`. The other is `DoApproveCommand(Contact)` in the contacts view model. Reading either one, it looks like an add event is being queued.

I'll rename the method to `CreateApproveContactPostEvent` and leave its body alone. I prefer a plain rename to adding a second method alongside it, because keeping the misleading name would keep the confusion. Every call site has to move with it: these two handlers, plus any others a project-wide search turns up. The build will catch any I miss. The order of work after the event is built is unchanged: queue it through `_syncService.AddEvent`, then clear the request flag, notify the list, and save locally. An existing approve test only needs the new name, and it should still check that the queued event carries the given title, id and phone.